The game tests in this file are brittle and still carry debugging leftovers. The new-game helper only counts as ready when the first soft label matches one specific entry of the soft-label table, which ties it to a detail the tests do not care about. Two tests still append the screen to a fixed file under /tmp. The test where registration is refused only waits for the game form, so it never checks that the refusal was actually shown. The tests should wait for the game screen itself and check the refusal message.

Right now the helper that starts a game presses SELECT until the top form is a GameForm and soft label 0 equals AppData.softLabels_[7], then asserts that label. The label is a side detail. What the callers need is to be on the game screen. If the label differs because a talk or dialog sets a different one, the loop probably keeps pressing SELECT on the game form and could drive it somewhere else. I want to let a few frames pass after Play.Until finds the GameForm, then press through whatever talk is on top until Top() is a GameForm, and assert only that type. The 40-iteration bound and 15-frame wait stay as they are.

The two File.AppendAllText calls to /tmp/lang_dbg.txt were there to inspect screens while I chased failures. They write outside the test sandbox, so they go. The assertions around them stay.

In the test where registration is refused, Play.Until<GameForm>(5) passes as soon as some GameForm is on top. It says nothing about what the player saw. I want to give the dialog time with 30 frames, then assert that ap.frmGame_ is still form 0 in the FormManager, meaning no other form replaced it. I also want to assert that the screen contains "登録出来ません". The existing checks on save_.ints[37] and the characters' resourceId_ stay, so the test pins down both the message and the unchanged state.

Fresh state between tests matters too. Model and data classes keep the AppData they first met in statics. The Play start-up is gaining an assembly-wide reset of those fields, so the per-test reset of a fixed type list elsewhere can go.